The comments around how the STBL selection code reads the TGI cell are wrong, and they mislead anyone touching it. They describe the cell as "T:...-G:...-I:0x...", and they explain the instance parsing as just stripping a "0x" prefix. In fact the cell is three "0x"-prefixed hex parts, and the instance step also clears the language byte. A comment near the entry-adding code also claims that SelectSTBL relies on the count cell. The comments should match what the code does. Behaviour should not change.

SelectSTBL splits the first cell of the selected STBL row on '-' and calls Substring(2) on each part. That works if every part starts with any two-character prefix, "T:", "G:" and "I:" as much as "0x", so it does not by itself show the "T:/G:/I:" description is wrong. The type and group then parse directly as hex. For the instance, the code applies Substring(2) again, which removes the first two hex digits, and puts "00" in front. That is not a prefix strip, because the prefix is already gone by then. It replaces the top byte, the language slot, with zero, so myInstance is the slot-0 instance of the set. The current comment says it drops "0x" because NumberStyles.HexNumber rejects it, which sends a reader the wrong way. I'll rewrite it to say that the language byte is being zeroed.

In the entry-adding code, the comment says SelectSTBL later trusts the count cell (Cells[2]) as the table length. Nothing in SelectSTBL as I read it uses that cell: it clears TextList_dataGridView and works from the TGI cell. I'll cut the comment down to what the line does, which is set the count from the text list's row count. Any other readers of that cell still need a look before I say more. This is comment-only, so there is no logic to test. If I want a guard, a test could feed a known "0x..-0x..-0x.." string through SelectSTBL and check that myInstance has its top byte zeroed.